Many pages check that a path built from a query-string value stays inside an expected folder, such as the camera folder here. Each page repeats this check inline, and the copies differ slightly in how they normalise and compare paths. We want one consistent containment rule that every page uses, so the checks behave the same everywhere and cannot drift apart.

Page_Init resolves the Sensors/Cameras folder with Path.GetFullPath. It resolves the decoded "cam" value against that folder, trims any trailing separator from the folder, adds exactly one, and tests StartsWith with OrdinalIgnoreCase. If that fails it throws a 404. The logic is fine on its own. The trouble is that the same idea appears in many other places in slightly different forms: the RCU page adds a separator without trimming, the InfoPanel check appends no separator and relies on the trailing slash in its folder string, and the thumbnail page wraps it in a lambda. I will move the rule into one Visi2Helper.IsPathWithin(path, root) that does the full-path normalisation itself. Callers can then pass the raw combined path and the root. The 404 and the later HouseBaseAccess construction stay as they are.

Tests for the helper should cover these cases: a ".." that climbs out of the folder, a sibling whose name shares the prefix (Cameras2), a root given with and without a trailing separator, and differences in case. The case where "cam" is empty, so the path equals the root itself, also needs to be settled. Today that case is rejected, and the helper should probably keep rejecting it.